Picking up an item currently both hands its drop to Datapool and removes the item in Item.Pick itself. Removal should belong to the player's pickup, Player.GetItem, alone. Pick should only hand the drop over, so removal of picked items lives in one place.

Right now Pick hands the drop to Datapool.me.pick only when info is set and its type is not E_DropType.none. It then nulls info so a second Pick adds nothing. After that it destroys the GameObject itself unless it carries a PoolItem, which is left for Player.GetItem to return to the pool. So removal is split between two places, depending on whether the item is pooled. I want Pick to do one thing: when info is present, call Datapool.me.pick(this, true). Player.GetItem then removes the item in every case. I keep the info null check so an item with no drop info still does nothing.

Dropping the type check and the info reset changes behaviour. A drop of type none now reaches Datapool, and a repeated Pick on the same item would call pick again. I still need to look at how Datapool.pick handles a none drop and a repeated call. I also need to confirm that Player.GetItem really removes non-pooled items as well as returning pooled ones. A test should show that one pickup lists the drop once and leaves no item behind, for both a pooled and a non-pooled item.